In FingersAltAct, running the technique again without it being disabled in between makes the card update logic fire more than once per skeleton update. Each run should leave only one active handler, so repeated runs behave exactly like a single run.

When the technique runs, it looks up the player skins, subscribes UpdateCardsAndSignal to _cardsSkeletonAnim.UpdateComplete, and then starts the card count animation. The existing comment already says what goes wrong. The handler is added on every Run, but it is only removed in _OnDisable. A second Run with no disable in between leaves two subscriptions. After that, every skeleton update calls UpdateCardsAndSignal twice, which probably doubles any card updates or signals it sends.

My fix is to unsubscribe UpdateCardsAndSignal right before subscribing it. Removing a delegate that isn't attached does nothing in C#, so this costs nothing on a first run. It also keeps the removal in _OnDisable working as before. I prefer this to adding a flag that tracks the subscription, because a flag adds state that could drift out of sync. I'll also update the comment so it describes the new behaviour.

A test should call Run twice with no disable in between, advance the skeleton once, and check that UpdateCardsAndSignal runs only once. A second test should confirm that after a disable the handler doesn't fire at all.